The public entry point `SyriRelMessageHandler` uses to set up its callbacks is misspelled as "Initiallize". Anyone calling it has to copy the typo, and it looks sloppy in a widely used utility. Rename it to `Initialize` and update every caller.

`SyriRelMessageHandler.Initiallize` takes the five callbacks: foot label, help message, message logger, popup and change tab. Its doc comment says all five must be set before any other method on the class is used, so every consumer calls it early. That includes the GUI's `InitilizeEventHandlers` and the constructors or setup of many test classes, among them this one, which calls it right after pointing `SYRIREL_DEVICES` at a temp devices file. I am renaming the method itself rather than adding a correctly spelled wrapper. A forwarding alias would leave two names for one entry point, and all callers appear to live inside this solution. That is still worth checking before dropping the old name.

The signature and behaviour stay the same, so each call site only needs its name changed. This test keeps its no-op lambdas. `CyPdHal.Initiallize` in the HAL tests has the same spelling, but it is a different class, and I am not touching it in this change. `InitilizeEventHandlers` also stays as it is. No new test is needed. If the build compiles and the existing tests still pass, every caller has been moved.